When the active window is not an optical data grid or chart, the File and Edit menus can keep the state of whichever document had them last. This happens after the last document closes or when another kind of window takes focus. Commands that need a document then look available. The menus should always match the active document and be off when there is none.

Right now MenuOpening refreshes the menus only when the File or Edit drop-down opens. Even then, something happens only if ActiveMdiChild is a FormODGrid or FormODChart, which then calls its UpdateODMenus. Any other case leaves the items as they were. The regression view fixes this for itself with a lambda on its own Activated event that calls EnableMenus("", False, False). No other non-OD window does that. Closing the last document also resets nothing, so Save, Search and similar items stay enabled with nothing behind them.

I'd rather not add more per-window Activated handlers. I'll make the one handler the only place the menu state is decided. It also handles the form's MdiChildActivate, which fires on every activation change, including when the last child closes and ActiveMdiChild is Nothing. The Else branch turns the menus off for anything that isn't an OD grid or chart. That makes the regression view's own AddHandler redundant, so it goes, and the handler is renamed since it is no longer tied to menu opening. A test should close every document, or activate a regression view, and check that the document-dependent items are disabled. It should also check that opening a .zod file turns them back on.